The Mac services still reference old FileSystemError member names such as PathTooLongError, which no longer match the enum's current names. That leaves the error-dialog code out of step with it and likely unbuildable. The path-too-long error still has to show its write and export messages.

This file's error-dialog code switches on FileSystemError to pick a title and message. For the write error it sets both the title and the message. For the export error it sets only the message. In both switches, the path-too-long case is written as FileSystemError.PathTooLongError. The enum is being renamed so that members carry exception-style names. The services that create these results are changing together with this file, and they now return PathTooLongException, AccessUnauthorized, IOException, OtherError, OK and similar names. So the old case label here probably fails to compile, or at least no longer matches what the producers emit.

The fix is to rename the case label to PathTooLongException in both switches and keep the resource strings exactly as they are. The other case labels in these switches, including the unauthorized-access one, still need checking against the new names. A test should feed a PathTooLongException result into both paths and confirm that the write flow shows the APP_PATH_TOO_LONG_WRITE_ERROR title and message, and that the export flow shows the APP_PATH_TOO_LONG_EXPORT message.